In the started program, opening an enhanced metafile (.emf) from the drawings folder should bring it up as an editable drawing whose figures match the shapes the metafile draws. The drawing should be named after the file. Today only the importer is covered, directly on its bytes. Nothing checks that the document handlers registered at start actually open an .emf file through the document service. A test should catch a broken or missing registration before users do.

The metafile import tests build a small EMF in memory with a private `Emf()` helper. They feed it straight to the converter and assert on the colours and figures, and on an `EndOfStreamException` for a truncated stream. That proves the converter works, but not that opening a `.emf` file in the running app reaches it. That path goes through `DocumentService.Open` on a storage and the handlers registered at start. A figure loader that wraps `EMFConverter` into a drawing of type T is being introduced for this, and I want an end-to-end check of that wiring.

Rather than ship a sample `.emf` file, I reuse the same synthetic metafile, so I make `Emf()` internal and call it from a new test class. That class needs the started program, so it joins the "App" collection instead of living beside the pure converter tests. I write the bytes as `Plan.emf` into a `TempFolder`, wrap the folder's only child as a `VFSDocumentStorage` over a `LocalDirectory`, and open it with a fresh `DocumentService`. I then cast the result to `DrawingDocument`. If the extension is not registered, that cast or the open itself fails, which is the signal I want.

The test should pin down two things. The drawing root's `Name` is "Plan", the file name without its extension. `AllFigures` yields exactly a `RectangleFigure`, an `OvalFigure` and a `PathLineFigure`, in that order, matching what the metafile draws. I need new usings for tasks, GalviZo's local file system, and the document namespaces.